The test for the assigned directory number list ("DirectoryNumberAssigned.LIST") does not reliably check what the list is meant to show. It builds two directory lines on one set, one flagged assigned and one not, and should confirm that only the assigned number comes back. Its fixture listings are too bare to resemble real data, and it compares GUIDs whose meaning in the list is unclear. The test should instead confirm, by directory number, that the list returns exactly 5550101 and not 5550102, so the list's filtering is pinned down.

Right now AddLine inserts a NumberPlanListing with only GUID and Directory_Number, then a SetButton on the set and a DirectoryLine tying them together with the given DirectoryLineGUIDV2 flag. It returns the DirectoryLine GUID, and the test asserts that the listed table's GUID column holds exactly that line. This relies on the list's GUID being the DirectoryLine GUID. I haven't confirmed that, and it probably isn't: the row key could just as well be the listing's GUID or come from another join. The listing row is also thin. It has no NumberPlanGUID and no Number_Type, and the view probably joins or filters on those, so a bare row may never reach the list at all.

The fix is to make the fixture realistic and to assert on something the user actually sees. AddLine now fills NumberPlanGUID with a fresh GUID and sets Number_Type to 0. Since nothing reads the line GUID any more, AddLine becomes a Sub. The assertion then compares the Directory_Number values against {"5550101"}. Using the number avoids any guesswork about which GUID the view puts in its GUID column. It also reads as the requirement itself: assigned numbers show, unassigned ones do not.

Alongside this, the schema for DirectoryNumberAssigned gains NULL columns for Derived_Admin_Status and DVT_Reservation_Date, so the list's field set lines up with the AdditionalFields it displays. The test should still fail if the unassigned number (flag 0) leaks into the list or if the assigned one drops out. It should also fail if the query errors because of missing columns. Whether a random NumberPlanGUID with no matching plan row is enough for the view still needs a look.